The sales-summary (売上集計) screen's Excel export writes a header row of column titles over the data columns. Right now the title-writing code in the main form refers to a column enum in the output-data dialog by a name and an end marker that do not match what that dialog defines. The related enums and types are also being renamed between the NSD and CYRIBEX prefixes across the project. The form should build again, and each title should still land over its own data column (group name, closing day, customer name, amount), with no column dropped or added at the end.

The header loop in SFrm_UriagesyuukeiMain declares its counter as UriageSyukei.Dialog_UriagesyuukeiOutData.NSDColumnsNo. It runs from Columns_GroupName to MaxColumnInfoCount - 1 and uses a Select Case on each member to pick the title. That gives "グループ名" for the group column, "金額" for the amount column, and uses Cmb_Pattern.SelectedIndex to decide whether the closing-day column or the customer column gets the closing-day title. The column enum in Dialog_UriagesyuukeiOutData (Columns_CustomerName = 2, Columns_Money = 3, MaxIndex = 3) has no MaxColumnInfoCount member, and the prefix renames going on across the project mean the dialog's enum is probably not called NSDColumnsNo any more. So the qualified references in this loop no longer resolve.

I point every qualified reference in the loop at Dialog_UriagesyuukeiOutData.CYRIBEXColumnsNo: the counter's type, both loop bounds, and each Case label. I also give that enum a MaxColumnInfoCount of 4 so the loop stops at 3, which is Columns_Money. The alternative would be to bound the loop by MaxIndex directly. I prefer a count member, because the form's own unqualified NSDColumnsNo, which the output loop uses, also gains MaxColumnInfoCount = MaxIndex + 1. With both enums exposing the same idea, the two loops read the same way.

The risk the existing comment warns about is the two loops drifting apart. The dialog's count is a literal 4, while the form's is derived from MaxIndex. If someone later adds a column to one enum and not the other, the titles shift silently, so this still needs a look. I also assume the dialog enum's Columns_GroupName and Columns_SeikyuDay sit at 0 and 1, since CustomerName is 2. I should check that against the form's enum, whose first members take implicit values. Nothing in the title logic itself changes. That includes the SelectedIndex handling, where -1 gives both pattern columns the customer title, and the "@" text format with right alignment for amounts.

The companion renames elsewhere (NSD_PG_OutColNo, NSD_PG_TextBox_Index, CYRIBEX_SE_Index, NSDSplit and the rest) have to land together, or the project won't build. A test should export with pattern index 0, index 1 and no selection, and confirm four titles sit over the four data columns in the same order. It should also check that the amount column keeps its text formatting.